Element colours are indexed by two different enums. The drawing code calls the outline colour "Edge". The save and load code uses a separate set of foreground, fill and text names, while the file format writes "Line=". There should be one enum whose names match the file keys, so the indices cannot drift apart.

The colour array is indexed by ElemColor in setColor, initColors and the pen-building code. There the outline slot is ElemColor.Edge, and when that slot is Color.Empty the pen falls back to comm.currentDefault.DefaultForeColor. The serialization code indexes the same kind of array through a separate ColorType enum (ForeColor, FillColor, TextColor) but writes and parses the keys "Line=", "Fill=" and "Text=". Two enums for one array invite a mismatch. I am making ElemColor the single index, so the enum member and the file key share one name. I am renaming Edge to Line rather than keeping ColorType, because ElemColor is what the drawing code already uses.

The enum definition needs Edge renamed to Line. Every remaining reference to Edge or to ColorType still needs a look, and ColorType can probably go afterwards. The numeric order need not match the old ColorType order, because saved files name each colour by key ("Line=", "Fill=", "Text=") rather than by slot. A test should round-trip an array through colors2String and the parser. It should check that each colour comes back in the same slot, that Empty entries are skipped, and that an all-Empty array gives null.